Several view-model properties read and write backing fields that belong to other properties. LoadingError stores into ivRankText, RetryText into ivPercentileText, RetryTooltip into lastErrorMessage, and IsDataSubscriptionError into isDisposed. Setting one of them overwrites an unrelated value and raises change notifications with the wrong data. Each property should keep its own state so the error and retry UI shows correct values.

Right now the LoadingError getter returns ivRankText, and its setter calls SetProperty on ivRankText while raising "LoadingError". RetryText does the same with ivPercentileText, RetryTooltip with lastErrorMessage, and IsDataSubscriptionError with isDisposed. Because of that, a value written through one property shows up in whatever else uses the shared field. The isDisposed case is the one I worry about most. Flagging a data-subscription error writes into a field whose name suggests disposal state, so any code that reads isDisposed could be misled. In the other direction, disposal could make the error banner appear.

The fix is to give each property a backing field named after it: loadingError, retryText, retryTooltip and isDataSubscriptionError. I'll keep the SetProperty calls and their notification names unchanged. Those fields need declarations, and I still need to check whether anything else depends on the old sharing. Sibling view models probably have the same kind of mismatch, so they need the same cleanup. A test should set each property and confirm two things: it reads back its own value, and the former field partners stay untouched. In particular, setting IsDataSubscriptionError must not change isDisposed.